The obstacle layout routine in CreateLevel is hard to follow because its locals have names that say nothing about their job. TypeLeft and TypeRight hold the normal/special run state. speedKB and MinusValue are the turn and step sizes. blueItem and YellowItem are aliases. oneitem and twoitem are an angle and a step counter, and ObstacleIndex1 is the spawn cursor. One comment still describes the mode switch in terms of those names. Please give these locals names that match what they do and update the comment, so the generator can be reviewed and tuned safely. Generated levels must not change.

The routine builds obstacleDatas in three stages. The main loop runs while currValue is below maxRoad and alternates between normal runs and special runs. During a special run, RotateValue turns by the level clamped to 15..40 degrees times RotateRandom, and each piece advances atPointValue by RotatePointSpeed * 2.6f, wrapping past 1f. A second loop fills the gap before the exit door with pool 0 pieces, adding a pool -1 piece on every other step. Finally, a TimerSystem callback spawns one queued entry per tick through an index it captures.

The trouble is naming, not logic. TypeLeft and TypeRight read like directions, but neither chooses a side. TypeRight means "the next pieces belong to a special run". TypeLeft means "one normal run has already finished", and it forces the next normal run to be followed by a special one. Random.Range(0, 1) always returns 0, so the or-condition depends only on that flag. The result is that every second normal run leads into a special run. I'll call these isSpecialRun and isNormalRunDone, and rewrite the comment to state that pattern directly instead of naming the old flags. speedKB is the clamped turn step, so it becomes turnStep. MinusValue is added, never subtracted, so it becomes specialStep. In the door fill, oneitem is the angle given to the -1 pieces and is always 0f, so collectAngle fits. twoitem is only used for its parity, so it becomes stepCount. ObstacleIndex1 becomes spawnIndex.

blueItem and YellowItem only alias obstacle and finaldoor. I'd rather drop them than rename them. I don't want to assume whether ObstacleData is a class or a struct. If it is a struct, the alias is a copy, but the original is never touched after the copy is made. Writing poolID on obstacle and adding obstacle therefore puts the same value into the list either way. I still need to confirm that obstacle and finaldoor are not read again later in their iterations. From the loop bodies that appears to be true, but it is worth a second look. I'm not restructuring anything else. Merging the two flags into an enum would be tidier, but it risks changing the control flow. The aim here is a rename with identical output.

Edge cases to watch: spawnIndex is captured by the timer lambda, and renaming does not change that capture. The existing note still applies: clearing obstacleDatas before the timer finishes changes what gets spawned. The order of Random calls must stay exactly the same. RotateRandom, the -2 door roll of Random.Range(1, 11), SpecialType selection and normalMaxLength all draw from the shared generator, so any reordering would shift every level. I'm not moving or adding any calls. The wrap checks on atPointValue and the comparison against changeTimeValue stay untouched.

Nothing outside this method should need edits. These are all locals, and no other file refers to them. I'll also search the class for any leftover use of the old names, in case one of them is also a field name elsewhere.

For verification, a test should seed Random, run the layout for several levels, and compare obstacleDatas before and after the change. It should check the count and every entry's poolID, materialType, point and angle. It should also check enterDoor.RelativePosition and exitDoor.RelativePosition. Levels below 15, between 15 and 40, and above 40 should be included so each branch of the turn clamp is exercised, along with enough road length to cover at least two normal-to-special transitions.